The "delete all rows" context-menu handler decides whether to show "All Rows Deleted Successfully." by setting a separate boolean when a row is selected and testing it after the block. The flag only mirrors the selection check, which makes the handler harder to follow. The handler should be simpler, with exactly the same visible behaviour.

Right now the handler asks for confirmation and then checks GetGrid.SelectedItems.Count() > 0. If rows are selected, it sets `marked = true` before the switch on GetGrid.Name. After that block closes, it shows the success message if `marked` is set. The flag is set to true in one place only: unconditionally, at the top of that same branch. So it carries no information beyond "we entered this if". I will drop the variable and show the message as the last statement inside the branch, after the switch. Any case that leaves the handler early, such as the read-only portal grids, probably does so by returning, and it still skips the message exactly as before. Nothing else in the handler depends on the flag.

A sibling handler in another grid control uses the same pattern and should get the same cleanup, so the two stay consistent. A test should pin down three things. With no selection, no message appears. Answering No changes nothing. With a selection and a normal grid, the success message appears once after deletion.